When a client changes zones in a multiplayer game, its entities begin running again during the fade's black pause. The new room comes alive before zoning has ended for all players. Entities should stay frozen until the fade actually starts fading in.

Right now `_EntityMaster_Update` is skipped only when the current screen fade has `bLockGame` set and its `enState` is exactly `FadingOut`. That was meant to stop a teleport field that has already fired from starting a second zone switch. Once the fade reaches its black pause, though, the check passes and entities update. On a client, the freshly loaded room then runs its enemies and logic while the zoning is still in progress for the others.

I want the freeze to cover the whole stretch before fading in. So entities update only when `enState` is at or past `FadingIn`. This relies on the `FadeState` order placing the fade-out and the pause before `FadingIn`, which I need to confirm in the enum. The phasing fade never pauses at black and unlocks itself, so it is unaffected. The fade itself still runs further down.

A test should run a second game that reads its zoning state and its live enemies' kinds. It should then check that the client's room does not come alive before the zoning ends.